Several local variables in the WebSockets client and the gateway helper have misleading names. The joined header string is called `sig`, the split access-token parts `jwt`, the site id `auth`, and a logger parameter is misspelled "Proccessor". These names make the logging and token-parsing code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In both catch blocks of the message processor, the headers are masked through `HeaderForLog`, joined with ";" and stored in a local named `sig`, which is then passed as the Headers argument to `LogError`. The name suggests a signature, but the value is only a log-ready list of headers, so I'll call it `headersForLog`. The same kind of problem shows up next door. The token helper splits the access token on ':' into `jwt`, but it checks for `CTokenHeader` and indexes the site id and API key, so it is a colon-separated token, not a JWT, and `tokenParts` fits. In `StartConnectionsToGateways`, `auth` holds the database id that becomes the `site` query parameter, so `siteId` is clearer. The `signalRMessageProccessorLog` parameter needs its spelling fixed.

These are pure local and parameter renames, so the log templates, the argument order and the parsing conditions (3 or 4 parts) all stay exactly as they are. Renaming parameters can break callers that pass arguments by name, so named-argument call sites to these methods probably need a check. No new test is needed beyond the existing suite still compiling and passing. Log output and the parsed site id and API key should come out unchanged.